The equalsObjectsList helper, which appears in several forms across the project, takes parameters called list1 and list2. In this file its working lists are also called list3 and list4. These numbered names make the Uid comparison hard to follow and easy to mix up. The wanted result is clearer, descriptive names with exactly the same comparison behaviour.

In this file, equalsObjectsList returns false when the two lists differ in Count. Otherwise it copies each object's Uid into list3 and list4, sorts both, and compares them position by position, with result set to false at the first mismatch. The names say nothing about which list holds what. With list1 to list4 all in play, it is easy to index the wrong one, for example reading list1 where list3 was meant. I rename the parameters to objects and otherObjects and the Uid lists to uids and otherUids. The control flow, the length check and the sorting stay untouched. The doc comment already describes multiset semantics, where [1,1,2] does not equal [1,2,2], and that stays true.

The same method exists in other classes with the same list1/list2 parameters. I rename those parameters the same way so the copies read alike. I leave their local names (id1, l1, uid1, sorted1) as they are, since they already read acceptably. A shared helper would remove the duplication, but that is a larger move than this cleanup. Because this is a pure rename, tests only need to confirm that unchanged behaviour still holds: lists with the same Uids in any order are equal, lists of different lengths are not, and the duplicate case gives false.